The place-order view models need types from the domain's shared classes namespace, but importing it makes the confirm-order model name ambiguous. The project must build again, with the order-confirmation flow still using the shared library's confirm-order model. Imports that are no longer needed should go.

This view model currently resolves ConfirmOrderModel through its import of LibraryShared.Concret.Classes.Models. It also imports LibraryOrder.Concret.ViewModels.Pages.Dashboards.Home, which probably no longer serves anything here. I need Domain.Concreto.Clasess in this file, and the sibling PlaceOrder view model needs it too. That namespace probably declares its own ConfirmOrderModel, so the unqualified name becomes ambiguous and the build breaks.

I could fully qualify every use, but a using alias that binds ConfirmOrderModel to the LibraryShared type is simpler. It leaves every call site and navigation parameter unchanged and states in one place which model wins. I apply the same alias in the sibling view model. Before I drop the Dashboards.Home import, I still need to check that no type from it is referenced in this file.

The build is the first check. Beyond that, the confirm flow should still create and pass the LibraryShared ConfirmOrderModel, so anything that receives or serializes it gets the type it expects.